The load builder's component files have accumulated `using` directives for namespaces they no longer use, such as unit conversion, extensions, threading, GIS calculations and ProjectWise framework namespaces. This clutters the files and hides their real dependencies. The unused imports should go, with no change in behaviour.

This component file in Syrofen.LoadBuilder.Forms.Components imports Syrofen.Framework.Windows.Forms.Unit, Syrofen.Support.UnitConversion, Syrofen.Support.Extensions, Syrofen.Framework.Windows.Forms.Components.Builders, Syrofen.Framework.ProjectWise, Syrofen.Framework.Windows.Forms.Threading and Syrofen.Framework.Gis.Calculations. I believe nothing in the file still refers to them. They look left over from earlier code. Keeping them makes the file seem to depend on framework areas it does not touch. The same clean-up is going on across the other load builder files, and the wizard page rework is moving some types around, so the import list is worth tightening now.

I keep Syrofen.ProjectWiseFacade, Syrofen.LoadBuilder.Support and Syrofen.Domain, since those probably still back real types. The risk is an extension method or a type that only one of the dropped namespaces supplies. The compiler is the test: the project has to build cleanly with no new unresolved names. Extension calls are the case that needs the most care. The blank lines left where the imports were are cosmetic.